The example's command driver can't be reused from a test project. Tests need to issue the same commands and wait until pending server requests finish. A "call" cached from an earlier scene also breaks once the scene is reset between runs.

Run dispatches the example's text commands and Settle keeps stepping frames until the given time has passed and ConnectServer.Instance.Pending is zero, or the loop cap is hit. Both are private, so a test harness would have to copy them, and the copies would drift. I'll simply make them public so a harness can start the game on a fresh scene and replay commands exactly as the example does. I'll also call Settle on its own to check that a server callback arrives in a later frame and not inside the request.

The "call" command looks up Rows and builds the UI prefab only when no entry exists. Rows is probably static, so a component cached before a scene reset survives as a destroyed object. Unity's overloaded == reports it as null, so I'll also rebuild when the cached row compares equal to null. A test should run two fresh scenes in sequence.